When the process runs under a culture with a non-Gregorian calendar, such as Thai, guide requests for programs send date windows in that culture's calendar instead of Gregorian dates. Original air dates may also be misread. Date formatting and parsing for the listings service should not depend on the current culture.

FormatDate builds the startDateTime and endDateTime query values by calling date.ToString("yyyy-MM-dd") with no culture, so it uses the current culture. Under th-TH the calendar is Buddhist, so the year comes out shifted and the service receives a window it does not expect. The parsing side has the same problem. OriginalAirDate comes from DateTimeOffset.Parse(episode.origAirDate), which also follows the current culture, so a date the service sends in a fixed format can be read wrongly or throw. The fix is to pass CultureInfo.InvariantCulture to both calls and correct the doc comments that now say "current culture". I prefer this to switching the process culture or changing the format string, because the problem is limited to these two calls. It also leaves the "T00:00Z" suffix and the time-to-midnight rule unchanged.

The file probably needs a System.Globalization using if it does not already have one. The test should set CurrentCulture to th-TH and then restore it in a finally block. It should check that the three programs still come back and that the request URL has the Gregorian window, 2026-01-05T00:00Z to 2026-01-06T00:00Z.